The registry cleanup in this Starterpanel test's Finally block tries to delete the base key while a handle to that key is still open. The leftover base key should be removed reliably once it has no subkeys, so test runs don't leave registry residue behind.

Right now the Finally block opens Basis under LocalMachine with write access, deletes each instance subtree, and then, still inside the Using block, calls DeleteSubKey on Basis if k.SubKeyCount is 0. That means the delete runs while the handle k is still open. Deleting a key that has an open handle probably isn't reliable: it may fail, or the key may only disappear once the handle closes. Either way, the cleanup depends on timing it shouldn't depend on.

I'll keep reading SubKeyCount inside the Using, since k is only valid there, and save the result in a Boolean. Then I'll do the DeleteSubKey after End Using, once the handle has been disposed. I still pass throwOnMissingSubKey False, so a key that is already gone stays harmless. Keys that still hold other subkeys are left untouched, as they are now. A useful check afterwards is that Basis no longer exists after the test finishes when it created all the subkeys itself.